After a support login, the client has no way to build a customer's root folder straight from the login result. The customer number, file id and customer details should all come from that result. Trash items under each customer root also need to go into the shared recycle bin view, so every customer's deleted files show up in one place.

Today CustomerRootModel can only be made by copying another CustomerRootModel. The comment on that copy constructor says the copy starts without a recycle model, which means the collection handler would fail. Nothing builds a fresh root from an AuthResultModel. I will add a constructor that takes the AuthResultModel and a RecycleModel. It makes a RootFileInfo whose FileId comes from authResult.FileId, whose FileName is the CustomerNo, and whose attribute is Root. It creates a new CustomerInfoModel, fills it through UpdateCustomerInfo(authResult), and then attaches Children_CollectionChanged. That handler is probably where recycle children get registered with the RecycleModel.

I store _recycleModel before subscribing, so the handler never runs without it. The copy-path problem stays where it is. On the RecycleModel side, a parameterless constructor has to set RecycleList; without it, RegistRecycle would throw. A test should check that adding a recycle child to a new root puts it in recycleModel.RecycleList. It should also check that the FileName equals the CustomerNo.